At startup the media manager always uses the Access (Jet) database, which exists only on Windows, so on other systems it cannot open or create a media library at all. When Jet isn't available, the app should fall back to a SQLite library stored beside the usual data folder, creating a blank one if none is there. The engine should also be selectable through the existing WeltaRel General settings, so MSACCESS, SQLITE or MSSQL can be chosen rather than being fixed in code.

Right now DoCheckSetData hardcodes sDataEngine to "MSACCESS" before it reads the Database name and RootPath settings. So the Select Case only ever takes the Access branch. The SQLite and MSSQL members of DatabaseTypeEnum can never be reached, even though PooledConnection already branches on them. I'll read DataEngine from the same WeltaRel General key. When nothing is stored, I'll default by platform: a directory separator of "\" means Windows, so MSACCESS there and SQLITE anywhere else. A stored value still wins. Removing the hardcoded line alone wouldn't work, because a missing setting would drop into the "Data configuration error" branch on a fresh install.

For the SQLite case I'll build the path the way the Access case does: RootPath, then MediaManager\data2010\, then the database name. LibraryExtension supplies ".db3" because sDataEngine is already SQLITE at that point. The whole path goes through MapPath so that a Windows-style root like C:\AMPS\ can resolve off Windows. If the file is missing, DoCreateSQLITE builds it. I'll then save SQLitePath every time, not only on creation, because the SQLite branch of PooledConnection reads its Data Source from that key. The MSSQL case only sets the status text and the database type, since connection details live elsewhere and are probably worth a separate look.

A test should cover several things. With no DataEngine stored on a non-Windows system, a .db3 should be created under data2010 and SQLitePath should hold that path. With an existing .db3, nothing should be recreated. With an explicit MSACCESS setting, the Access path should behave as it does today. Finally, an unknown value should still hit the error branch.